In the hierarchy header list, a node that has no rubric of its own is drawn as if it owned its first sub-rubric. That sub-rubric's laid-out content and cross-references appear under the node's name, which misleads the reader. Such a node should show only its name. Nodes that do have a rubric should look as they do now.

Right now every header in alHier goes through Lay with lr[hd.nStart], labelled with sNode1 (or sDisplay when that is empty). h.rRubric comes from the last laid-out entry in lc, and h.rXRef comes from that rubric. That is correct when nStart is the node's own rubric. But when the node has no rubric, nStart points at its first sub-rubric, so the header takes on the child's layout and cross-references. I can tell the two cases apart from the rubric itself: I count how many of its sNode levels are filled, capped at 5. If that depth is greater than ddTag.nNode + 1, the rubric sits below the node, so it belongs to a child. I prefer this check to adding a flag to the header data, because everything it needs is already there.

When the node has no rubric, I draw sNode1 plainly at x 18. I size rRubric to the text width and one line height, step y down by lh, and leave rXRef unset. The else branch keeps the current Lay call unchanged. One open point is that this branch uses sNode1 with no sDisplay fallback, which assumes a rubric-less node always has a name. A test should cover a node whose first entry is a deeper sub-rubric and check that only the name appears and no cross-reference rectangle is set. A second test should check that an ordinary node still lays out its rubric.